The config provider exposes full tag definitions for a machine, but callers that only need the tag names have to project them out each time. A plain list of tag names per machine (type, model, serial) is wanted, and it must stay consistent with the definitions.

Right now this test checks `GetTagDefinitions(m.Type, m.Model, m.Serial)` by mapping each definition to `TagName` and comparing against "Eng.speed" and "Eng.fuel". Callers wanting names only probably repeat that same projection. A name-only query on the config object `c` would serve them. What matters most is that it cannot disagree with the definitions for the same machine. I want it keyed the same way as the other lookups, by type, model and serial. Then it can sit beside `GetCanDefinition` and `GetPeerDefinition` without callers learning a new addressing scheme.

The test should use the same machine and expect the same two names. I'll compare them with `AreEquivalent` rather than `AreEqual` so ordering isn't pinned. It should also read the same state as the definition check right above it, so any drift between the two calls shows up. How the config is loaded still needs a look. If the name list is cached separately, it probably has to be refreshed wherever the definitions are reloaded.